Several Android quiz views alias System.Threading.Tasks.Task as TimerService. This misleads readers: it suggests a custom timer service, when the code only does plain Task.Delay waits. Rename the alias so the intent is obvious, with no change to timing or behaviour.

The views in Melrivik.Droid.Views declare a using alias that points the name TimerService at System.Threading.Tasks.Task. They then call TimerService.Delay in two places. One is a polling loop that waits 500 ms at a time until the TTS engines report they are initialized. The other is a 300 ms pause after PlaySound, before SetNextQuestion. Nothing about these calls is a timer service, so the name hides what is really an ordinary Task.Delay.

I'll rename the alias to Task rather than drop it. The file also has other usings, such as the MvvmCross namespaces, and I'm not certain none of them brings in a type called Task. An explicit alias to System.Threading.Tasks.Task resolves the name unambiguously, and it reads the same as normal code. Each call site becomes Task.Delay with the same 500 and 300 values, so the behaviour stays identical. The sibling views carry the same alias and need the same rename. Other files probably do too, so I'll search for any remaining TimerService references. A successful build is the main check. No behavioural test is needed.